Two local names in the challenges view code are misleading. One is misspelled as "chllengeMaxMagnitude". The other, the loop variable that walks the challenge targets when plot lines are added, is called "plotBand" even though it holds a TargetItem, not a plot band. Both make the milestone-rounding and chart-drawing code harder to read and search. Please give them clear, accurate names without changing any behaviour.

The milestone-rounding logic stores the result of GetMaxRoundPower(_challengeMaxMileStone) in a local named chllengeMaxMagnitude. That name is missing an "a". It is read three times: once in the check against 1.2 times the magnitude, and once in each Math.Pow branch that sets roundPowerOf. I'll rename it to challengeMaxMagnitude in all four places. The code still passes Math.Floor of this value to Math.Pow, and the 1.2 comparison and Ceil logic stay the same, so nothing about rounding changes.

In AutoAddPlotLines, the foreach over ChallengeSummary.ChallengeTargets is typed as TargetItem but the variable is named plotBand. That suggests it is a chart band when it is really a target entry whose EndRange sets both Start and End of a vertical PlotLine. Renaming it to targetItem matches its type and what it is. It could be confused with actual plot bands elsewhere in the chart code, which is another reason not to keep the old name.

Both variables are locals, confined to one method and one loop, so no other file or caller is affected and nothing else needs to change. I'll rebuild to catch any missed reference. No new test is needed beyond confirming that existing chart and rounding behaviour is the same.